After saving the web and flood protection settings, the status bar does not show the intended "web & flood protection saved" message. The ampersand is missing and the following space is probably underlined instead. The confirmation should read exactly as written.

When the settings dialog closes, the code writes a confirmation into _stState.Text. If web protection is unchecked, it appends " (web protection off)". _stState is probably a status strip label. WinForms labels and tool strip items treat a single '&' as a mnemonic prefix. So the '&' in "web & flood" is swallowed and the next character is marked as an access key rather than drawn. Nothing is wrong with the save logic itself. The problem is only how the text is rendered.

I could turn off mnemonic handling on the label. That would change how every message on that label is handled, and other code may set its text too. Escaping the ampersand as "&&" at this one place is narrower and keeps the label's behaviour otherwise unchanged. The appended suffix has no ampersand, so it needs nothing. Other status or label texts containing '&' probably need the same escaping, so I should search for them. A check should confirm that the status bar reads "web & flood protection saved", with and without the suffix.